In the general-data model class, the private fields behind the settings (multiplier decimals, currency, indirect costs, overheads, industrial profit, discount, VAT, certification retention, and the collections for technical information, parametric lines and sentences, parameters and specification types), along with the handlers for the change events, carry meaningless names like nXU4UT8QtY and GITyKJhDj2. Nobody can tell what a field holds without tracing it back to its property, so reviewing or fixing the setters is slow and error-prone. These members should have names that say what they hold. Behaviour, serialisation and the public API must not change.

Every setter in this class except the selection comment follows the same pattern. It compares the incoming value with the field, records an undo step through Documento.DeshacerRehacer.PropiedadModificada while the field still holds the old value, assigns the field, sets Documento.SeHaModificado and, in most setters, notifies views. It then raises the common change event through GITyKJhDj2. DecimalesDeMultiplicador also raises lVxy3y8BHs first. Divisa converts prices afterwards when ConvertirPreciosAlCambiarDivisa is on and no task is running. RetenciónEnCertificaciones accepts the change only with at most one certification. None of this logic is wrong. The problem is that the fields and event handlers have names like nXU4UT8QtY, GS64tnqhvy, clK4wnAgJW and erp4gtZqh8, which say nothing, so every read requires cross-checking against the property.

The fix is a pure rename, with no restructuring. Each backing field takes the camel-case form of its property: decimalesDeMultiplicador, divisa, costesIndirectos, gastosGenerales, beneficioIndustrial, baja, iva, retenciónEnCertificaciones, informaciónTécnica, líneasParamétricas, sentenciasParamétricas and tiposDePliego. Where the property name is a poor fit for the field I use what the field holds instead: objetoExpansible, variables for the Parámetros collection, and textoNoSerializado for the JsonIgnore'd selection comment. The two handlers become EventoDeDatosGeneralesModificados and EventoDeDecimalesCambiados. I could turn the setters into auto-properties or fold the repeated pattern into a helper. That would alter the ordering the comments insist on: undo before assignment, event before price conversion, and old values captured before overwrite. It would also widen the review, so I keep every statement where it is and change only identifiers.

The class is spread over several files, since the same handler and fields such as the character-set and comment fields are used elsewhere. So the rename has to go through every part at once, including the field and event declarations, or nothing compiles. The other setters there, such as JuegoDeCaracteres, Comentario and CalcularFianzaSobreVolumenRCD, get the same treatment, as does the record parser that fills propiedad, versión, fecha, programaDeEmisión and similar fields. One case needs a look. In the parser, the new field name fecha matches the local introduced by out DateTime fecha in the same statement. Inside that statement the bare name would then bind to the local rather than the field, which probably breaks the assignment or fails to compile. That spot needs this. or a different local name.

Serialisation is the main risk. The properties keep their names and attributes, so JSON written through properties is unaffected. I still need to check whether any serialiser, undo mechanism or reflection code reads these private fields by name. PropiedadModificada takes a property lambda, which suggests it works on properties, but that is worth confirming. The event handlers' accessibility and subscription points elsewhere also need checking so subscribers still attach to the renamed members.

Edge cases to keep intact include assigning the current value, which must still record nothing and raise nothing. Divisa must still format its undo message from the old currency and pass the old and new currencies to ConvertirDivisa. RetenciónEnCertificaciones must still drop the value silently with two or more certifications. The selection comment must still skip undo and the modified flag.

Tests should pin down this behaviour rather than the names. Setting each value to itself adds no undo step and raises no event. A real change raises EventoDeDecimalesCambiados before the common event for DecimalesDeMultiplicador, with the correct old and new values. Undo restores the previous value for each setting. A save-and-load round trip of a document yields the same data as before the rename.